Two problems in the hero management screen's forced item actions. When the selected item is not actually equipment, the equip-state check can crash instead of labelling the button "Inappropriate item type." Also, the forced upgrade action opens the enchant window before the item/tab bookkeeping for the target item runs, so the window may open against stale state. Both should behave predictably.

In the equip button setup, baseItem is cast with `as EquipmentInfo` and the result is used right away via isLimitClass. If the item isn't equipment, cEquipInfo is null and the call throws. The comment already says bEquipState should stay false when the lookup fails, so the button reads "Inappropriate item type." I want a null cast to mean the same thing. Short-circuiting `cEquipInfo != null &&` before the isLimitClass call does that and keeps the existing message path. cHeroInfo is still dereferenced there; it is probably guarded by the enclosing branch, but that needs a look.

ForceUpgradeItem calls ShowEnchant first. Only after that does it fetch the InvenItemInfo for m_lForceTargetSeq and, when the tab isn't EHMTS_SOUL_ARMOR, do its conditional work. Opening the enchant UI before that preparation likely leaves it reading stale state. I'll move ShowEnchant after the block with the same arguments, so it still runs when the item is missing. Tests should check two things. A non-equipment item should give a disabled button with the inappropriate message and no exception. A forced upgrade should finish the item handling before the enchant window opens, on both soul-armor and other tabs.